The saboteur AI flag named `shouldIgnoreMaps` says the opposite of what it does: maps are exactly the moves it keeps. Anyone reading or tuning this decision logic is misled. The name should match the behaviour: only discard or play maps.

In the turn-evaluation loop, `shouldIgnoreMaps` is true when the role is `Role.Saboteur` and `markBefore` is above 450. It then feeds `shouldIgnore`, which marks a turn as ignored when it has a row other than -1 or a target user other than -1, unless the card's action is `BoardAction.Map`. So the flag never makes maps ignored. It exempts them, and it leaves discards (no row, no target) alone. The comment above already describes it correctly, so the name is the only thing lying.

I am renaming it to `shouldOnlyDiscardOrMap` instead of rewriting the condition, because the logic is right and only the label is wrong. It is a local variable used in two places inside this method, so nothing else should need to change. The traced "(ignore)" text and the ignore rule stay exactly as they are. No behavioural test is needed. Existing tests of saboteur move selection should pass unchanged.